If a user clicks to calculate the strategy setting without ticking all parameter checkboxes, a warning appears and the setting is discarded. Ticking the boxes and trying again then fails, because the setting object is gone. The retry should work normally.

CalcSetting writes OrderType, VipType and Priority into DftSetting and then checks that every control in ck_ctrls is checked. If any is unchecked, it shows "请勾选全部设置参数。", sets DftSetting to null and returns. Presumably that null tells the caller the setting is invalid. But the next time CalcSetting runs, its first step dereferences DftSetting, so the retry probably throws a NullReferenceException.

I want to keep the null as the caller-visible failure signal, so I will not change that contract. Instead I will stash the instance in a private lastSetting field just before nulling it. At the top of CalcSetting I will restore it when DftSetting is null. If DftSetting is null and nothing was ever stashed, it still fails as it does today; I will leave that case as it is. A test should pin down this sequence: call with a box unchecked and expect null, then check all boxes, call again, and expect the same object back with the fields filled.